When every column in the selection belongs to the set handled separately (dicBJRCLCB), quote generation breaks. The JgIsZero CASE comes out empty, which is invalid SQL, and the last batch of updates may never be flushed. Both paths should still work correctly.

Today the JgIsZero CASE is opened whenever dic1 has any keys. The loop that fills it probably skips columns that are also in dicBJRCLCB. So if every dic1 key is one of those, "case " is emitted with no WHEN branches, and the query fails. The fix is to build the CASE only when at least one dic1 key is outside dicBJRCLCB. Otherwise the existing fixed 'N' branch applies. I prefer this to building an empty CASE and patching it afterwards, because it reuses the fallback that is already there.

The update batching has a similar problem. It flushes on every 25th item, or when iNum equals dic2.Count. If dicBJRCLCB keys are skipped without counting, iNum never reaches dic2.Count, and the trailing partial batch is lost. The new test is whether any key outside dicBJRCLCB remains after position iNum. I still need to confirm that iNum lines up with the enumeration position for Skip to be correct. Tests should cover three cases: all keys in dicBJRCLCB, where 'N' is used; mixed keys with the last ones in dicBJRCLCB; and counts that are not multiples of 25.